The table chat test covers a game that joins a friend table's chat room, hears another member's voice play at that member's seat, and leaves with the table. Nothing yet checks the player card's switch for turning a member's voice off. A player who mutes someone from their card should no longer hear that person, even though the voice message still arrives from the chat server. The table chat run should also cover this case, so that a regression in muting gets caught.

In the shared `Run` fixture, the game joins the table's room, bob speaks once, and the fixture records in `played` what the voice tip shows. It then clicks the back button and waits for bob's client to see the game leave. The existing voice fact checks that `<< voice 20001` appears in the chat log and that the tip's time text reads "1". Muting is never exercised. The class summary should also say that the voice no longer plays once it is switched off from bob's card.

I'll put the muting step inside the same run, between the first voice and leaving, so I don't need a second game launch. I open bob's card by clicking his head under the table's `anchorrt/chair/man/headobj/head`, then click `btn_banned` on the card panel. The tip from the first voice may still be on screen, and I don't want it to hide the result. So I step frames in batches of 10, up to 30 times, until dumping the tip reports "no active object". Then bob speaks again, and I advance 30 frames and dump the tip into a new `muted` field.

The new fact should check two things. The chat log must show exactly two `<< voice 20001` lines, which proves the second voice really reached the game. The `muted` dump must contain "Player: no active object at" plus the tip path, which proves the game chose not to play it. Counting the arrivals matters: without it, a test where the message never arrived would pass for the wrong reason. One edge case is that the wait loop can run out without the tip hiding. In that case the muted assertion should fail, which is the honest result.